Several page handlers use local variable and field names that say nothing about what they hold. Examples are `item1` for a new form item, `rab`, `aep` and `parentPage`, and `UserAttendanceItem`, which shadows its own type name. These names make the code harder to read and maintain. They should be replaced with descriptive names, and behaviour must stay exactly the same.

In `OnAddItemClicked` the new `FormItem` is held in `item1`, even though there is no second item. It is given a fresh `FormId`, the `ProjectId`, a `MarketingUserId` parsed from `App.GetCurrentUserId()`, today's date and `IsSync = 1`. It is then bound to a `FormItemPage`. The same kind of naming shows up elsewhere. `UserAttendanceItem` is a local with the same name as its type. A field called `aep` backs `BobotMinatList`. `rab` holds a `FollowupItem`, and `parentPage` is really a `FollowupAssignmentPage`.

I will rename each one in place: `item`, `attendanceItem`, `bobotMinatList`, `item` and `assignmentPage`. I will not restructure or pull out helpers, because the aim is readability with no behaviour change. Every use inside each method has to change with its declaration. I will check that no new name clashes with another local or field in the same scope, for example that `item` is not already declared in that method. The comments, including the note that `Guid.Parse` throws, stay as they are. Since nothing observable changes, the existing tests and a clean build are enough. No new test is needed.